In the backup ordering code, the lowest-time scan that finds the ring's start index has two untidy spots. minTime is set to 0 and then overwritten right away, and a stray semicolon follows the if block. This is a pure cleanup to make the code easier to read, and ordering behaviour must stay exactly as it is.

In the ring-ordering routine, minTime is declared as 0 and then assigned BackUp[0].GetItemTime() on the very next line. The 0 is never read, so the two statements can become one initialised declaration. Inside the loop, the if block that sets minItemIndex and breaks ends with a "};". That semicolon is an empty statement, harmless but misleading, as if something had been deleted there. I remove only that semicolon. The comparison, the break, and the loop bounds stay as they are.

Nothing else changes, because the value of minTime at the first comparison is the same. BackUp[0] was already read unconditionally, so an empty BackUp list behaves no differently than it does today. No other file depends on this. A test should confirm that the existing ordering example in the comment still holds. Times 50, 60, 70, 10, 20 should give start index 3 and the order 10, 20, 50, 60, 70, with empty items placed last.